The AndroidTool bridge has some small clutter. Several logging calls pass a fixed Chinese message through string.Format even though nothing is being formatted. The success callback that dispatches ad delegates casts an index that is already an int back to int. None of this changes behaviour, but it makes the bridge harder to read. It belongs with a wider tidy-up of redundant temporaries and casts across the game scripts. The logged text and the callback behaviour must stay exactly the same.

Right now IniVersion, ShowInterstitialAd, ShowButtonInterstitialAd, ExitCallBack, TimerAD and DeleteAllAD each log a literal message by wrapping it in string.Format with no arguments, then call jo.Call with the matching method name. Formatting a string that has no placeholders returns it unchanged. So passing the literal straight to Debug.Log prints the same text and skips a pointless call. I'll do that in each of the six methods.

In AdSuccessCallBack, iStr is parsed with int.Parse into i, which is already an int. The (int)i casts in the null check and in the delegate invocation do nothing, so I'll drop them. I'll leave the exception message alone. It uses string.Format with an argument, (AndroidToolEnum)i, and that enum cast is needed to print the enum name, so it stays. The parse still throws on non-numeric input, and indexing actions still fails for an out-of-range index. Both behaviours are unchanged, and tightening them isn't part of this cleanup.

Other scripts get the same kind of tidy-up at the same time. Dead assignments are removed in PlayerController and AIController, temporaries are inlined in MenuScript and LevelFinish, an unused local goes in GameManager, and ZipLine uses a Transform's position directly. Nothing on the Java side or in callers needs to change, because the method names and the strings sent through jo.Call stay the same. There's little to test beyond checking that each method still logs the same message. A callback with a valid index should still invoke its registered delegate, and an index with no delegate should still throw with the enum name in the message.